Screens connected to an instrument cannot see its sequence queue. They do not know whether the queue has been read yet, and they are not told when a queued sequence moves between its vault and the instrument. Instrument clients should expose the queue, its readiness and these transit notifications so queue-aware UI can be built on them.

The instrument client interface is being extended to offer the queue's sequences as a SafeBindingList of ISequenceQueueUiItem, a QueueItemsReady flag and a SequenceTransitStateChanged event. Screens can then ask for the queue the same way they ask for the symbol table. Every class that implements that interface has to follow, or the build breaks. That includes the fake instrument used in this layout test fixture. The fixture only needs to satisfy the contract, so it does not model a queue.

I keep the stub inert, in line with the other members there: QueueItems returns null, QueueItemsReady returns false, and the event's add and remove do nothing. Returning false means a caller that waits for the queue never treats it as read, which suits a layout test that never connects. I put the three members on one line to match the same stub in the third-party panel test doubles. Any other implementations should still be checked. Nothing new needs testing here; it is enough that the layout tests compile and keep passing.